Form3 resets Form4's first-star button and labels in two places, and the two copies are written differently: one uses an If/Else on Inglese, the other uses inline If expressions. A fix to one can miss the other. Both resets should behave identically in Italian and English.

In the voyage-decided handler, after setting SpNuovoScelto, Form3 puts Form4 back to its first-star state. It sets Button2 to the "insert this as the first star" text and Label5 to the interstellar-distances caption, choosing Italian or English from Inglese, then clears Label6 and Label7. The start-of-game routine near the top of Form3 does the same four assignments with inline If(Inglese, …, …). The texts match today, but they live in two places.

I'll pull the four assignments out of the start routine into one private Sub, PrimaStellaForm4. The start routine calls it before ScegliStella and DisegnaMappa, and the voyage handler calls it before Avviso, so the order is kept at both call sites. Form4.Button2 and Form4.Label5–7 are the only controls involved. I should check whether any other Form3 code resets these captions on its own. A test should show that after either path, Button2 and Label5 show the right language text and Label6 and Label7 are empty.